Since the move to SkiaSharp 2.88, text drawn along a path in the PDF reports lands too far to the right. This affects axis labels, value labels, note indices, the centred totals and the footer page number. The horizontal offset should count once, as it did with the old drawTextOnPath, so the report layout comes out as before.

Every caller works out a horizontal offset along the path and hands it straight to SKCanvas.DrawTextOnPath. Examples are the footer's right-aligned page number, the centred total readings and the x-axis labels. In SkiaSharp 2.88 that offset is counted twice for left-aligned text and one and a half times for centred text, so everything drifts right. I will add one extension next to GetCharCountFittingLineWidth that divides hOffset by 2 − TextAlign × 0.5. For Left (0) that is a divisor of 2, and for Center (1) it is 1.5. The extension then forwards to DrawTextOnPath with vOffset and paint unchanged. This keeps every caller's arithmetic as it is, rather than reworking each offset calculation. It also keeps the workaround, and its explaining comment, in one place.

Every DrawTextOnPath call in the chart, timeline and footer code has to switch to the new method. I still need to check whether any right-aligned paint reaches it, because for Right the divisor works out to 1 and the comment does not cover that case. A test should render the footer and pin down that the page number ends at the right edge of the footer rectangle.